Dragging a panel by its title bar in the PanelUIMove scene doesn't work as it should. The shared clamp box is never given real bounds, so the panel probably gets pinned in place. It should follow the drag and stop at the screen edges.

PanelUIMove declares its shared clamp box as `public static Vector2 min, max` with no initializer, so both start at (0,0). The doc comment says the panel's anchored position is clamped to that box in the grandparent's local space. With a zero-size box, any drag probably collapses the panel to the origin. I still need to check whether some other code assigns these statics before a drag. If nothing does, the feature is broken from boot.

The smallest fix is to give the statics defaults of -800/-450 and 800/450, a box centred on the origin. I could instead compute bounds per drag from `traPrtPrtRect`. But the fields are static and shared by every panel, and changing how they are filled would change behaviour for all panels, so fixed defaults are less risky.

I'll add a ToolsTests case that boots the scene and drags Canvas/Panel/Title left by 300. The expected x of -200 assumes the panel starts near x = 100; I should confirm that start position. A second drag of -2000 should stop exactly at -800, which proves the left bound holds. The test should also assert zero exceptions. It doesn't cover y or the right edge.